Saving VNA results fails when not every S-parameter has been measured. If a user runs, say, only the S21 sweep and then exports to a .txt or .csv file, the save crashes instead of writing the file. A partial measurement should still export. Frequency and the measured gains and phases should be written. Anything not yet measured should simply be left blank. The column layout should stay the same as a full export, so spreadsheets or scripts that read these files by column position keep working.

The export handler picks a format from the file extension. For .txt it builds one line per point except the last: the frequency formatted with four decimals, then S11, P11, S21, P21, S22, P22, S12 and P12, each formatted to one decimal and separated by semicolons. For .csv it fills a flat csvData array in blocks of nine per point, using the same order. It then copies each block of nine into a CsvRow. In both paths every parameter array is indexed directly. The number of rows comes from savedGain and the frequency from savedFrequency.

The failure comes from the parameter arrays for sweeps the user has not run. Those arrays are probably still null, so S11[line] or P22[dataNumber] throws as soon as the export reaches them. Nothing checks for this, so one missing sweep stops the whole save.

I'll switch each parameter access to a null-conditional index, such as S11?[line]. If the arrays hold doubles, this gives a nullable value. string.Format with the "0.0" format turns null into an empty string and formats a real value exactly as before, so a complete export is unchanged. I'm leaving savedFrequency and savedGain indexed directly, because they set the row count and the frequency column. I considered three other options. I could refuse to export until all sweeps are done, but that is exactly what the user doesn't want. I could write 0.0 for missing values, but that would look like real measured data. I could drop the missing columns, but then the column positions would shift from export to export. Empty fields keep the semicolons in .txt and the nine cells per row in .csv, so the layout stays fixed. I'll add a short comment near the existing note about line counts saying that an unmeasured parameter leaves its columns empty.

One edge case still needs a look. The null-conditional only protects against an array that is missing entirely. If some sweep code allocates a parameter array shorter than savedGain, indexing it would still throw. I should check where these arrays are created and confirm that any existing array has at least as many points as savedGain. I also need to confirm that the CSV writer writes an empty string as an empty cell and doesn't skip it. Nothing else in this file seems to depend on these values being non-null.

For tests, I'd export after measuring only one parameter pair, in both formats. In the .txt file, every data line should have nine semicolon-separated fields, with the frequency and the measured pair filled and the rest empty. In the .csv file, each row should have nine cells with the same pattern. A fully measured export should produce the same text as it does now. Exporting with no sweeps at all, but with savedGain present, should give frequency-only rows and not throw.